WaitTimerFrame and WaitTimerSecond each keep their own copy of the same bookkeeping: the list of serials they started, Stop with its "unknown serial" warning, Clear, and the fire callback that drops the serial before running the action. The copies have already drifted apart, and only one of them carries the explanatory comments. I want that behaviour to live in one place, so a fix reaches both timers. Start, Stop and Clear should behave for callers exactly as they do now.

Both classes keep a List<int> waitSerialList. Start wraps the user's action in a lambda that goes to OnCallback. OnCallback asserts the serial is still known, removes it, and then calls the action. Stop warns and returns when it gets an unknown serial. Otherwise it removes the serial and stops it in the shared static checker. Clear stops every kept serial and then empties the list.

There is one real difference between the two. WaitTimerFrame sits on a RepeatTimerFrameUpdateCheck, so when a timer fires it must also stop that serial in the checker, or the timer would fire again. WaitTimerSecond's checker fires only once, so it skips that step. The unused UnityEngine and collections usings can also go.

My plan is an abstract base class. It owns the list, Stop, Clear and the callback. It has an abstract StopTimer hook for the class-specific checker. It also has a virtual OnFire hook that runs after the serial is removed and before the action; only the frame timer overrides it. Start stays in each subclass, because one takes an int frame count and the other a float second. Each Start just hands the checker's serial to a protected Add and wraps the action through Callback.

The order matters. The serial is removed before the action runs, so an action that calls Start again only adds a new serial. For the frame timer, the checker stop also still happens before the action, which matches the current code. Callers keep the same public Start, Stop and Clear, so they should not need changes, though that still needs a check.

Tests should pin down these points:
- a frame timer fires its action exactly once;
- Stop on an unknown serial only warns;
- Clear stops every pending timer;
- restarting from inside the action works.